The static hook that forces a class's one-time setup to run is named `EnsureClassInitialized` here, while callers expect it as `ensureInitialized`. Rename it in this class and in all the other classes, and update every static constructor that calls a base class's hook, so names match and calls resolve.

In this class, `EnsureClassInitialized` is an empty public static method marked NoInlining and SpecialName. Calling it forces the type's static setup to run. The static constructor of `DataFoundationImpl` calls `BIResourceImpl.EnsureClassInitialized()` so that the base class is initialised first. Many other types follow the same pattern, and callers elsewhere probably expect the name `ensureInitialized`. I plan to rename the method in place rather than add a forwarding alias. Keeping both names would leave two entry points for the same hook, and the next person would not know which one to use. The empty body and both attributes stay as they are, because NoInlining keeps the call from being optimised away.

This is a cross-cutting rename. Every declaration has to change in the same pass, including the protected internal and HideFromJava variants and the nested ones, along with every static-constructor caller such as the `XMLProcessor`, `EObjectImpl` and `HierarchyImpl` calls. If one is missed, the build breaks. A quick check is to build, search for any remaining `EnsureClassInitialized`, and confirm that touching `DataFoundationImpl` still runs `BIResourceImpl`'s static setup first.